The Settings page does not apply two of its choices correctly. Unticking "Show Kill Popup" and pressing Apply Changes leaves the kill popup setting unchanged, so it is neither applied nor saved. The anti-alias dropdown also hands over a sample count (1, 2, 4, 8) where the options expect a level that matches the dropdown position. For example, picking "4x Anti-Alias" should store level 2, give 4x anti-aliasing, and come back as "4x" on the next start.

Right now OptionsScreen turns the dropdown index into a sample count with Mathf.Pow(2, index) and stores that in m_aaQuality. When it opens, it reverses this with a base-2 log and a guard against negative infinity. Index 0 becomes 1, not 0, and the log goes back wrong whenever the stored value is already a level above 0. The options side seems to keep an anti-alias level and turn it into the QualitySettings sample count itself (level 3 gives 8). The screen's own conversion therefore doubles up. The simplest fix is to treat m_aaQuality as the dropdown index on both the read and the write side and drop the pow/log pair. I still need to check that the code handing m_aaQuality to Options assigns the level without converting it again.

For the kill popup, the apply routine writes ShowNameplates but never ShowKillText, so the toggle has no effect. I'll assign it from m_useKillText next to the nameplates line. A test should cover three things. Clicking the toggle and "4x" then applying should give level 2, antiAliasing 4, and the choices written to the options file. A second start from that file should show the toggle unticked and "4x Anti-Alias" selected.